When someone outside sets sysName, sysLocation or sysContact on our northbound SNMP agent, for example with an SNMP SET, the new values never reach the stored agent settings. The UI and the saved configuration keep the old values. Those changes should show up in the settings so both stay in step.

Today OnAgentChange receives the varbinds from the agent's MIB and does nothing with them, so a SET against system.sysContact changes what the agent answers but never reaches SnmpAgentManager. Then GetSnmpAgent through the UI still returns the stale value. I'll read the current agent from SnmpAgentManager.Instance, build a fresh SnmpAgent from its SysName, SysLocation and SysContact, and overwrite a field only when a varbind carries its scalar OID (.1.5.0, .1.6.0, .1.4.0). Other OIDs are ignored. I build a copy rather than change the object GetSnmpAgent returns, because I need the old values to compare against.

I call UpdateSnmpAgent(agent, true) only when a value actually differs. That should avoid a pointless write, and probably a loop if updating the agent pushes values back into the MIB and fires this callback again. I still need to check what the true flag does there. A test should send an SNMP_SET for sysContact through the proxy and wait until GetSnmpAgent reports the new string.